Filtering the dictionary list crashes as soon as the user types search text and the list holds an entry of either item kind, DicKjyw_V_Data or DicByt_V_Data, whose Name is null. The filter should simply treat such an entry as not matching on name, while still matching it by Code, so that searching keeps working on data with missing names.

The filter predicate for both DicKjyw_V_Data and DicByt_V_Data ORs several checks. Only the first one guards model.Name with string.IsNullOrEmpty. The remaining name checks do not. They are GetPym(_txt).Contains(model.Name), model.Name.Trim().Contains(_txt) and _txt.Contains(model.Name). When Name is null and the first check fails, evaluation falls through to them. String.Contains(null) throws ArgumentNullException, and Trim on null throws NullReferenceException, so one nameless row takes down the whole filter. I could normalise Name to an empty string up front, but _txt.Contains("") is always true, and every nameless row would then match any search.

So I'm adding a model.Name != null check inside each unguarded name clause, for both item kinds. Short-circuiting keeps the old behaviour for non-null names. An empty Name still goes through the three checks as before, because only null is excluded. The model.Code.Contains(_txt) check stays unguarded. If Code can be null, that probably needs its own look. A test should cover a row with a null Name and a matching Code, which should match, and one with a non-matching Code, which should be filtered out without throwing. It should do this for both item kinds.